The rendering and canvas code in Dalrivex.DesignAtoms no longer compiles cleanly once an `Exception` type from another namespace becomes visible. The same goes for types such as `FileFormat`, `RgbColor`, `PointF`, `Item` and `FlipType`, which now exist in more than one imported namespace. Every place that throws or catches the base exception, or uses those shared names, should resolve to the intended type without ambiguity, and behaviour should stay unchanged.

In this item-handler file, bare `Exception` appears in three `throw new Exception(...)` statements and one `catch (Exception ex)` in the bounds comparer. The throws cover the itemsOrder length mismatch and the two invalid `_applyAnchor` branches. Some other namespace imported into these files probably also exposes an `Exception` type, so the simple name is ambiguous or would bind to the wrong type. I fully qualify each one as `global::System.Exception`. A file-level alias is the other option the code suggests, since other files already use aliases like `Bitmap = Dalrivex.GraphicsMill.Bitmap`. I don't take it because an `Exception` alias would hide the BCL name across the whole file. The `global::` form also can't be captured by a nested `Dalrivex...System` namespace.

The other files need the same treatment for their catch and throw sites. Where model and GraphicsMill types collide (`FileFormat`, `RgbColor`, `PointF`, `Item`, `Matrix`, `FlipType`, `Path`), those files get explicit using aliases, and some now-unneeded usings go away. The messages and rethrow behaviour stay identical. A build is the main check, plus a test that a mismatched order length still throws a plain `System.Exception` with the same message.